The AreaMap code in this file no longer lines up with the phase constants it uses. The phase set it relies on has been renamed and tidied elsewhere, and this file still refers to the old names: the new-road phase, the "no phase" sentinel, the camp arrival message, the focus-move continuation, the boss error message and the restart phase. It also still imports the Ionic.Zip namespace. The file should build against the current phase names and the current dependencies, and every call site should keep the same behaviour as before.

This part of AreaMap drives its state machine through integer phase constants passed to _step and compared against _phase and _scriptEndCall. The constants are declared in another part of the partial class. The names used here are PHASE_NEW_ROAD, PHASE_NULL, PHASE_CITY_ARRIVAL, PHASE_FORCUS_MOVE_POINT_NEXT, PHASE_BOSS_BATTLE_ERROR_MESSAGE and PHASE_RESTART, and they no longer match the names the rest of the class uses. I map them to PHASE_NEWROAD, PHASE_NONE, PHASE_ARRIVAL_MESSAGE, PHASE_FOCUS_MOVE_NEXT, PHASE_BOSS_ERROR_MESSAGE and PHASE_START. Until that is done the file will not compile, or it will end up pointing at the wrong declarations.

I do this as a plain rename at each use and change no control flow. Keeping old aliases next to the new names would also work, but two names for one phase makes the switch harder to read and makes it easy to compare against the wrong one later. The spelling fix from FORCUS to FOCUS is part of the same tidy-up. The comment above the new-road case in the step switch names the phase, so I update it as well, or it would point at an identifier that no longer exists.

The riskiest mapping is PHASE_RESTART to PHASE_START. The start handler runs _step( start ) in its default branch and re-runs the whole start sequence after a script ends. I still need to confirm that PHASE_START is the phase that re-enters that sequence, and not some earlier initialisation step that would reload resources. Three places depend on it: the recovery menu result with a place id of -1, the arrival path that marks m_movePrev as the current base, and the else branch near line 1190. All three expect the map to restart in place without moving.

PHASE_NONE has to keep the sentinel meaning that PHASE_NULL had. Two checks depend on it. The start sequence re-runs only when _scriptEndCall equals it, and the script-end handler returns true in that case. If its value differed from what _scriptEndCall is initialised or reset to, scripts would either never hand control back or would loop. The new-road entry also saves _phase into _eventRetPhase before it steps into PHASE_NEWROAD without the default argument, and _controlNewRoad returns to that saved phase. The rename has to keep those values distinct from the real phases.

Nothing in this file uses anything from Ionic.Zip, so I drop that using directive. I should still search the rest of the project before assuming the plugin itself can go. Other files probably change at the same time, so I need to grep the whole codebase for any remaining use of the six old names, especially in the other AreaMap partial files and in anything that writes _scriptEndCall.

A test should walk the main paths and check that each one reaches the expected phase. The new-road path should run when a camp has the 4 bit set in m_condition. The arrival message should show when the base camp has m_bCamp set. A failed boss move should show the boss error and reset _moveFieldStatus to 0. Selecting id 0 in the character window should continue the focus move and play SE 84. A recovery result of -1 should restart the map in place. A script ending with no pending call should re-run the start checks exactly once per trigger.